When a report grid opens inside an explorer for a specific object, such as a webmaster, its filter ignores that root object. The report then loads the same unrestricted rows as the standalone report. Reports opened from an explorer should be limited to the object the explorer is open for.

Today ReportGridContext stores the rootObject passed to its constructor and builds CurrentFilter through ReportFilterFactory. Nothing links the two, so the transport filter never carries the root's id. I want a small contract that a filter can opt into, a settable list of ids. When the context is given a root object and the filter implements that contract, the context fills the list with the root's id. I use the ContextId when the root is an INewContextObject and otherwise fall back to its Guid. I prefer this to having every descriptor inspect the root itself, because the context is the one place that knows both the filter and the root. Filters that don't opt in behave exactly as before. Without a root, the list stays null.

The test CampaignFilter must implement the contract and send Ids as webmasterId in GetTransport. The test should pin down three things. Without a root, webmasterId is null. With a root row loaded from the report, GetRootObject returns that same instance. And webmasterId then holds exactly one value, the root's Guid transport.